After a device is found and the user presses a key, the tool starts detection over and repeats until all three attempts are used. It should stop once a device is initialized. Separately, a callback message that isn't a JSON object with a readable people_count crashes the handler. Such messages should just be skipped.

Main runs a do-loop with attempts set to 3. Inside the try, it initializes a device and throws "No devices found" when nothing is initialized. Nothing ever leaves the loop on success, so a working run still repeats detection until the counter runs out. I want a break right after the initialized check, inside the try. A failed initialization throws before the break, so the catch path and its retry counting are unchanged. I also update the comment above the loop so it describes this behaviour.

In the message handler, the text is lowercased, cast to JObject and indexed by "people_count". A non-object payload makes the cast fail, and a missing key makes Value<string>() fail on null, so the exception escapes the callback. The message is probably already echoed earlier in the handler. So I wrap the parse and lookup in a try and simply return on failure rather than printing a count. A test should cover a successful first initialization running once, and malformed or keyless messages producing no count line and no exception.